When loading a release file (either the main path or the outer path) fails, its working folder is left on disk. That folder's existence is what marks a file as already claimed, so one failed unzip or parse leaves the file looking taken, and later attempts skip it until someone deletes the folder by hand. A failed load should leave nothing behind, so the same file can be retried. A folder owned by another run that claimed the file first must never be touched.

Today both Load and LoadOuter build a FileInfo for the release and check whether workingDirectoryWithUnzippedFiles already exists. If it does not, they call Create() on it, and that folder creation is the claim on the file. If UnzipSEGRelease or UnzipOuterRelease returns false, nothing else happens and the folder stays. If anything throws, the catch only logs. So the folder survives every failure, possibly holding half-extracted files, and because its existence is the claim, the file is probably never picked up again. The existing cleanup routine calls a plain Delete() on the folder, which would fail if extracted files were still inside. So I can't reuse it for a failure that might happen mid-extraction.

I want a small helper that deletes the folder recursively when it exists and logs any error instead of throwing, so a failed cleanup can't hide the original failure. The subtle part is ownership. If the exception comes before Create(), the folder may belong to another run that claimed the file first, and deleting it would break that run. So each method keeps a local flag that turns true only right after Create() succeeds, and the catch deletes only when the flag is set. When the unzip step simply returns false, we know we created the folder, so that branch deletes it directly. The success path and the existing cleanup stay as they are. One more case: the catch logs using release.Name, which throws if the FileInfo constructor failed. In that case the claim was never made and the flag is still false, so there is nothing to clean up anyway.

Tests should cover both entry points. An unzip that returns false should leave no working folder. An exception after the folder is created should remove it along with any partial contents. An existing folder from a prior claim should still be there after a failed attempt. A normal successful load should behave exactly as before.